Forms that the app opens with ShowDialog are never released once they close. The results editing screen, search, color pickers, statistics, about and similar dialogs all keep their window handles and other resources until the garbage collector gets to them. During a long session this adds up. Each modal dialog should release its resources as soon as the user is done with it, on every path out of the handler.

In the results form, the edit handler creates a dialog `f`, shows it modally, reads values such as `GetSubScore()` from it, and compares the new values with the old ones. If nothing changed it returns early. Otherwise it updates `lvResults` and sets `mbModified`. Both the north/south branch and the other branch work this way. The search-and-select handler near the end also creates `f` and never releases it. A Form closed with ShowDialog is only hidden, not disposed, so its handle stays alive until finalization.

I'll call `f.Dispose()` on each early `return` and after each branch finishes. I'll do this after all reads from `f`, because the values have to be read first. A `using` block would be tidier, but explicit calls fit the existing style and keep the changes small. Other files need the same treatment for their own dialogs, including `ColorDialog` and the statistics forms. A test should check that the dialog is disposed after OK, after Cancel, and on the early no-change return.